When a picture is fitted into a frame with a background colour, the fit distorts it. Both sides shrink by the same fixed amount until the picture fits, so a 100x60 picture in a 50x50 frame comes out as 50x10. The picture should keep its proportions, giving 50x30 centred in the frame, and a picture that already fits should keep its size.

Right now the loop takes 5 off the width and 5 off the height until both fit. That changes the ratio between the sides. A wide picture can collapse to a thin strip, and Math.Abs can even flip a side back to positive when it runs past zero. The offsets LK and LH then centre whatever size is left. I want a single scale factor: the smaller of the width ratio and the height ratio, capped at 1 so small pictures are not enlarged. I multiply both sides by it and round with CInt. This needs no loop and gives the exact fit instead of a 5-pixel approximation.

The centring code can stay as it is. For the 50x30 case it gives offsets of 0 and 10. The comment in the code should change to say this.

The drawing test should check the new edges. At x=25, row 9 is frame colour, rows 10 and 39 are picture, and row 40 is frame colour again. A zero-size source picture would divide by zero, and that probably needs a look separately.